The save paths pass the worker a bare 5 for a successful save and 3 for a failed one. The worker decides success by comparing against 5. Nothing ties these literals together, so the two sides can drift apart. The save status values should have named meanings that both sides share.

Both save handlers call Ctrller.SaveFile(strNewIntegrityfName) and turn the bool into 5 or 3 before handing it to _bgwSaveStatus. The worker then sets e.Result to till == 5. The only link between producer and consumer is the literal 5 repeated in two files. The comment even says "the caller counted to 5", which hides what the number means. I want both handlers to use PSTSaveStatus.sucess and PSTSaveStatus.fail cast to int. The worker's comparison must change the same way, or renaming one side silently breaks the other. The enum values must stay 5 and 3 so the progress counting is unchanged. The "sucess" spelling is unclear, but other code probably already references it, so I keep it.

I am not changing the worker argument to the enum type itself. That would mean touching RunWorkerAsync and the boxing in DoWork, while the cast keeps the current int flow as it is. The busy branch, where the file is saved but no progress run starts, is unaffected. A test should pin that a successful SaveFile yields a true e.Result and a failed one yields false.